The car selection screen has three problems. The Next and Prev buttons act backwards. The car's stats do not show when the screen first opens. The store button does nothing. Players should see the current car's stats at once, step through cars in the direction they expect, and be able to open the store.

In Start, carButton1 is wired to the object named "Next" and carButton2 to "Prev". The rest of the script probably treats carButton1 as the backward control and carButton2 as the forward one. That would explain why the buttons feel reversed. Swapping the two GameObject.Find lookups fixes this at the source. Renaming the fields or rewriting every place they are used would also work, but it touches much more code. Later in Start, carNumber is resolved from the saved "car" key, and a missing or 0 key falls back to car 1. After that block nothing refreshes the stats, so the panel stays stale until the player clicks something. I'll call changeStat() at the end of Start. That call runs even on the branch that loads "MainMenu", which should be harmless but needs a check.

storeBttn is an empty method, so I'll have it activate storePanel. I still need to confirm that storePanel is assigned and starts inactive. A test should check three things: stats show for the saved car on load, Next and Prev move in the correct directions, and the store button opens the panel.